A level exit wired to the close of the generic modal isn't pinned down. The flow: a UIEventTrigger listening for CloseModal carries a LoadLevelAction with arguments and CleanLastScene. When the player closes the "well done" modal, the trigger should fire once and disable itself. The screen should fade and Ben should stop taking touch input. Only after the fade should the loader scene and then the target level load, with the arguments passed through and no exceptions. Without coverage, a double load or a premature load could slip in unnoticed.

RoomTests already drives levels through StartLevel, Frames and Seconds, and checks Engine.exceptions. Nothing yet covers the chain from closing a modal to an event trigger to a scene load. The pieces involved are ModalGeneric's OnCloseClick, a UIEventTrigger filtered on OmniverseUIEvent.CloseModal, and a LoadLevelAction that fades through TransitionControllerNGUI before loading. I'll build the modal hierarchy by hand: an anchor, a content TweenAlpha, a message label and a close button. I keep it inactive so Modals can show it. The exit object also stays inactive until its EventFlags and ActionList are set, so the trigger registers with its full configuration.

To observe loads without replacing real behaviour, I'll wrap Engine.sceneLoader so it records each scene name and still calls the original loader. That lets me assert on order and count, which I prefer to only checking Application.loadedLevelName at the end. The final level name alone wouldn't reveal a duplicate load or a skipped "load_level" intermediate scene.

One frame after the close click, the test should pin down four things: the trigger is disabled, so it can't fire twice; a fade is in progress; Ben's TouchReceiver is disabled; and no scene has loaded yet. After three seconds, the recorded scenes should be exactly "load_level" followed by Level, and the loaded level should match. TargetLevel.Args should be exactly "forest", and Engine.exceptions should be empty. If the fade duration exceeds the wait, the test will expose that, so I'll check the transition timing if it fails.